The material check does not catch a real position mismatch. When the archived material's position name differs from the one expected for the material in use, no mismatch popup appears and the check passes. It should warn whenever an expected position is set and the archive's position differs.

Right now the mismatch branch fires only when tmp_MaterialArchives.Position_Name is empty and the case-insensitive String.Compare against MaterialInfo.Position_Name is nonzero. In practice that means the archive has no position and the expected one is set. If both names are filled in but different, the first clause is false and validation goes on. That is the opposite of what the FORM_POPUP_MATERIALMISMATCH_CAPTION popup is for. The guard is probably a misplaced negation on the wrong operand. The emptiness test belongs on the expected value, MaterialInfo.Position_Name, so the comparison only matters when something is actually required. Simply dropping the guard is not what I want, because an empty expected position would then count as a mismatch against any archived name.

With the guard on MaterialInfo, an empty expected position skips the check entirely. Names that differ only in case still match, since the compare stays case-insensitive. String.Compare tolerates null, so an empty or null archive name against a set expected name still produces the popup and returns false, just as it does today. Tests should cover these cases: differing names are rejected, a case-only difference is accepted, an empty expected name is accepted, and an empty archive name with a set expected name is rejected.